The test helpers build the database files under a folder that is hard-coded as "drive_c" below the test output directory, while the program finds its files through the DriveC setting in its App.config. If that setting names any other folder, the tests fill files that Form1 never opens. The helpers should put the files wherever the configured DriveC setting points. The tests also need Form1 opened with a first item whose description can be chosen, so that both items can share the same typed prefix. Until then, the matching of typed text to the right list row cannot be tested.

DbPath joins AppDomain.CurrentDomain.BaseDirectory with the literal "drive_c" and the file name. The module's summary already says the files belong below the DriveC folder of the App.config, so the literal is a second copy of that setting that can drift from it. I will read Configuration.ConfigurationManager.AppSettings("DriveC") and combine it the same way. That keeps FillDb and the form pointed at the same folder, and a rename only has to happen in one place. The summary should then name the program's App.config. This assumes the test run sees the same DriveC key, probably because the config is carried into the test output, and that still needs a check. If the key is missing, AppSettings returns Nothing, and I expect Path.Combine to fail straight away rather than write somewhere unexpected.

OpenWithLists always inserts item 1 as 'Milk'. To test typing in TB4, I want item 1 to also start with "B", so both rows match the typed text and the selected row has to be told apart by more than its prefix. I will add an optional sFirstItem parameter that defaults to "Milk". Existing callers keep the same data with no edits. The value is concatenated into the INSERT, so a description containing an apostrophe would break the statement. For now callers pass plain text like "Bread large", but the helper should not be fed arbitrary strings.

ClickedItemIsTheOneEditSelectedItemOpens will call OpenWithLists("Bread large"), press B in TB4, and then select row 1. It should pin down that TB1 through TB4 show item 2's fields ("000002", "200", "000000000200", "Bread") even though two descriptions start with B. The price and user-defined record tests that go through an item's Save Update first keep the default and only need the Milk data unchanged.